Several model classes in ErpWeb.Services.Models have no IsActive flag. Code elsewhere that reads or writes IsActive on these models, such as DTO readers and searches, cannot work with them. Each of these models should expose a settable boolean IsActive, matching the other entity models.

This class ends with a RowNext-style builder that strings together SysDataSP, the session's user entry and session IDs, the search filter and the row id. It has no IsActive member. Other models in the same namespace are being given the same flag at the same time, and some of them also get fuller column sets. That suggests callers treat IsActive as a common column on every entity, and code that sets or reads it would not compile against this class. The simplest fix that matches the sibling classes is a plain auto-property, public bool IsActive { get; set; }, placed after the existing methods. The alternative is a backing-field form, which one sibling uses because it already declares fields. This class has no such field that I rely on, so I use the auto-property.

The class may be partial. I still need to check that no other part already declares IsActive, because a duplicate would fail to build. A non-nullable bool defaults to false, so any reader that skips the column leaves records inactive. A test should pin down that IsActive round-trips through the DTO mapping.